Several fields in this form, namely md_Height, md_Width, nik, nil and pnCommandType, are declared but never assigned. Any code reading them gets zero instead of the form's dimensions or the current form number. They should report the form's real height and width and the active form number, so that sizing and command-type logic works on real values.

Today md_Height, md_Width, nik and nil are plain int fields. In the lines I'm touching, nothing gives them a value, so they probably sit at their default of 0. pnCommandType is the same kind of bare field. The form already tracks its dimensions in Iheight and Iwidth, and FrmMain.piFormNo holds the current form number. These orphan fields look like duplicates of that state that never got wired up. My fix is to turn each one into a read-only property that forwards to the real source. Height maps to Iheight and width to Iwidth, and pnCommandType reads FrmMain.piFormNo. I prefer this to adding assignments in the constructor or load handlers because forwarding can't drift out of sync when the size or the active form changes later.

Sibling forms have the same pattern and get the same treatment, each pointing at its own size fields, such as initialHeight/initialWidth or gnHeight/gnWidth. A getter-only property breaks any existing write to these names. I still need to check every assignment site and either remove it or redirect it to Iheight, Iwidth or piFormNo. A test should pin down that reading these members returns the current Iheight, Iwidth and FrmMain.piFormNo, including after those change.